The UDP sender in AliasEditor only really sends authorization packets. When the send timer is idle, any other message type passed to QueueMessage is silently dropped. When the timer is running, a non-authorization message at the head of the queue is never removed, so it blocks every message behind it for good. The queue is also touched from the timer thread and the caller's thread with no coordination. Send failures vanish without a trace, and a single failed receive stops all further receiving. All queued messages should go out in order, send errors should be logged, and receiving should continue while connected.

Today QueueMessage has two paths. If _sendTimer is not enabled, it starts the timer and sends the message directly, but only when it is a TXPkt_Authorization. Otherwise it appends to _messageQueue. The timer's Elapsed handler checks whether the item at index 0 is an authorization. If it is, the handler removes and sends it. If it is not, nothing happens, and that item sits at the head forever, which starves the whole queue. That type check is the core bug. Since every message type has Serialize, I can drop the check and send the head item whatever it is, in both the immediate path and the timer path.

The queue is a plain list. The timer thread reads and removes from it while callers add to it, and Stop clears it. I will lock on _messageQueue around the Count/ElementAt/RemoveAt sequence in the handler, around the Add, and around Clear in Stop. SendBytes then runs inside the lock in the timer handler. That is acceptable because it is a single UDP send and keeps dequeue-and-send atomic relative to Clear. A concurrent queue would also work, but the lock keeps the existing list and the index-based code. The check of _sendTimer.Enabled in QueueMessage stays outside the lock, so two first callers could both take the direct-send path. That is a race I am not addressing here.

SendBytes currently builds a formatted string from StringTable entry 54589 and throws it away. I will pass it to DailyFileLog.WriteLog with Mode.Enabled so failures are recorded. In OnReceive, any exception, including one from a listener raised via RaisePacketEvent or a receive failing after an earlier send was refused, lands in an empty catch and ends the receive loop. I will re-post BeginReceive from the catch while _isConnected is true, reusing asyncResult.AsyncState. That re-post gets its own empty try/catch, because after Stop the closed client will throw at once, and that must not escape the callback. The comment about the empty catch needs updating to match.

Tests should check these things:
- A non-authorization message queued behind others is eventually sent, and order is preserved.
- The first message is sent immediately regardless of type.
- Stop empties the queue without racing the timer.
- A listener that throws does not stop later packets from being received.
- A failed send produces a log entry.